On the article edit control, the custom-field lookups and the custom-field date conversion take their arguments from the wrong accessors. Every localized lookup of template custom fields and of dropdown, radio, listbox and checkbox elements gets its locale from a method named for a return URL. The UTC date conversion gets its offset from a method named for a page index. Custom fields should load in the current user's locale, and dates should shift by the portal's daylight-saving hours, with calls that read correctly. The same mix-up of accessors affects sibling controls too.

In this control, the custom-field builder calls CustomFieldsDB several times: GetTemplateCustomFieldsLoc, GetMultiControlsElementsLoc, and the EditArticlesWithValue(s) variants, including the ByParentElementID(s) ones. Each takes a locale string, and each call supplies GetReturnUrl(). When a date custom field is parsed, DateTimeHelper.ConvertDateTimeFromUTC receives PortalSettings and GetPageIndex() as its third argument, which is the daylight-saving adjustment. The method names don't match the parameters, and that is either a real mis-wiring or a naming mistake that hides one. I need to check what GetReturnUrl and GetPageIndex return on the base class. Either way, the call sites have to say what they mean.

The cause seems to be a wider confusion among the base-class accessors. Sibling controls show the same pattern. GetPermissions2 is used where the plain permissions object is meant. GetPendingActions collects template tokens. ConvertDateTimeToUTC in the event registration code also receives GetPageIndex(). The list view has similar mismatched setters for AddThis, contact-form and gallery flags. So this file is one part of a coordinated correction. I will route the locale through GetCurrentLocale() and the offset through GetDaylightSavingHours(). Those accessors must exist on the shared base and return the current locale and the portal's DST hours. I still need to confirm that, along with their return types: a string for the locale and whatever type ConvertDateTimeFromUTC expects for the offset.

I'm choosing to fix the call sites rather than renaming GetReturnUrl or GetPageIndex to mean something else. A method called GetReturnUrl that secretly returns a locale would keep tripping readers up. Something genuinely URL-shaped may also still depend on it. Passing a well-named accessor keeps each argument self-describing. I also don't want to add extra locale parameters to the builder, because the locale is page-wide state and the base already owns it.

Edge cases: the ByParentElementID and ByParentElementIDs overloads take the locale in the third position, before _Rparent or _pString. I have to swap only that argument and leave the parent filter alone. Every call in the file should change the same way. If I miss one, the templates would load in one locale and the elements in another, and dropdown entries would show up under mislabelled fields. For the date path, the parse can fail, and the existing else branch handles that untouched. Only the successful conversion changes, and the value is still written back as a short date. ConvertDateTimeFromUTC on display and ConvertDateTimeToUTC on save (elsewhere) must now use the same DST source. Otherwise a value would drift each time it is saved.

Beyond this file, the other controls need the same correction: the event registration save path, the document list with its permission and token accessors, and the list view's cache flags. The base class has to expose the correctly named accessors, and any remaining callers of the old misleading ones need to be audited. Whatever still calls GetPageIndex after this should really want a page index.

A test should set a non-default locale and check that custom field labels and multi-choice elements come back localized. That should include a cascading dropdown and a checkbox list filtered by parent IDs. For dates, it should set a nonzero daylight-saving offset, store a date field, reload the edit form, and confirm the shown date matches the entered one rather than shifting by a page number.